Loading an image file shorter than ten bytes, such as an empty file or a three-byte JPEG-looking stub, does not fail cleanly today. The loader should reject these files through its normal error path, returning failure and setting an error message, rather than reading past the buffer. A file-read failure should also release the file stream.

The format sniffing checks JPEG signature bytes in adBuff. It indexes positions 0 through 2 and, once those match, positions 3, 6, 7, 8 and 9 for the JFIF marker, and none of this checks the buffer length first. An empty file throws an index-out-of-range at adBuff[0]. A file starting with FF D8 FF but shorter than ten bytes throws on the later indices. The simplest fix is to require at least ten bytes before the whole JPEG test, since the deepest index used is 9. With that guard, short files skip the JPEG branch and probably reach whatever "unknown format" error handling comes after. I still need to confirm that handling sets strError and returns true, which appears to mean failure here.

Separately, when reading the file throws, the catch block reports the error through addError and never disposes fs. I'll dispose it there so the handle isn't leaked. The test writes an empty file and a three-byte FF D8 FF file, then asserts that loadFile returns true and strError is not null.